The gift card data class carries a set of field-name string constants next to the field-type constants, and they appear to go unused. They clutter the class and repeat the column names. I want the class trimmed to what is actually used, with the type constants kept as they are.

Today the top of clsDbGiftCard interleaves two constant families. The FieldName constants hold the column names: GiftCardID, Code, Created, Activated, InitialValue, CurrentValue and Active. The FieldType constants hold the matching SqlDbType values. The summary comment that ties each FieldType to the parameter types used in the inserts sits awkwardly between FieldNameGiftCardID and FieldTypeGiftCardID, under a "Constants for each field name" heading that no longer describes what follows it. I am dropping the FieldName constants and that heading. The FieldType constants and their values stay exactly as they are, and the summary then heads the block it actually documents.

Before deleting anything I still need to search the whole project, including the other partial files of this class, for every FieldName reference. Because these are Public constants, any caller outside the class would fail to compile. In the same cleanup, unused CheckOrderBy helpers go from another partial file of this class and from clsDbLogType. The check afterwards is a clean build, and any existing gift card insert and read tests should still pass unchanged.